The menu UI and the scrolling ball sizing read Screen.width and Screen.height in field initializers, i.e. while Unity constructs the component. Unity doesn't allow these properties to be read then, so the values can be wrong or raise errors. The button slide positions and the half-width should come from the real screen size at startup.

UIManager sets leftOnScreenX, leftOffScreenX, rightOnScreenX, rightOffScreenX, topY and botY straight from Screen.width and Screen.height in their field declarations. ScrollBallSize does the same with halfScreenWidth. Those initializers run in the constructor, and Unity doesn't allow Screen to be read at that point. So the screen-dependent values can be wrong, or Unity can complain. The tween positions for the left and right buttons depend on these numbers, so a bad read puts buttons in the wrong place. delay and duration are constants and can keep their initializers.

I'll keep the fields but leave them unassigned at declaration, and fill them in an Awake method in each class. Awake runs before Start and before any click handler or Update, so everything that reads these fields still sees them set. They stay computed once, as the doc comment says, and I'll update that comment to name Awake. The values won't follow a later resolution or orientation change; that is unchanged. I need to confirm neither class already has an Awake. Other MonoBehaviours that use Screen in field initializers need the same fix. A play-mode test should check that after Awake, leftOnScreenX equals Screen.width / 4 and halfScreenWidth equals Screen.width / 2.